The simulation's tick rate of 60 steps per second is hard-coded separately in the battle simulator and in the auto-player. The two could drift apart if someone changes one. The auto-player's timestep and its seconds-to-steps conversion should follow a single shared definition of the tick rate, so both always agree.

AutoPlayer defines its own Tick as 1f / 60. PlayToEnd converts maxSeconds to a step count by multiplying by a literal 60. BattleSim has the same duplication: Dt is 1f / 60f, and its seconds-to-steps loop multiplies by 60f. Nothing ties these copies together. If the rate changed in one place, the bot would think at a different cadence than the sim steps, and its time budget would be counted in the wrong units. I'm pointing both classes at Rules.TickDt and Rules.TicksPerSecond rather than having AutoPlayer read BattleSim's private Dt. I also don't want to expose that constant just for this.

PlayToEnd still truncates with an int cast, while BattleSim rounds. I'm keeping each as it is. The comment's "60 steps per simulated second" and the 108000 figure are only true while TicksPerSecond is 60, so they need a look. A test should check that PlayToEnd(1800) runs at most TicksPerSecond × 1800 steps, and that Tick equals 1 / TicksPerSecond.